During base defence, the equipped turret should shoot the nearest zombie within its reach. It should fire at the rate its upgrade level gives and deal that level's damage. Raising the turret's level should make it hit harder, so the upgrade is worth buying.

The turret needs a behaviour that finds the slot it sits under and takes the slot's active upgrade. From that upgrade's config entry, at the current startIdx, it reads dmg and fireRate. Each frame it adds the time passed and fires once a full 1/fireRate has gone by. Any time left over counts toward the next shot, so frame jitter does not lower the rate. Zombies that reached the failed point stay in the handler's list as destroyed objects, so the turret skips those and the dead ones. When nothing is in reach, it stays ready to fire at once.

To pin this down, I give every zombie 1000 HP so none dies, run three seconds, and add up the HP lost. At the starting level the total should be exactly 60. After I set Turrel1's startIdx to 2 and save, the total should be a multiple of 15 between 105 and 120. The range allows for frame timing.